The battle screen's aspect-scale adjustment script no longer compiles against the UI library and the other battle GUI code. It reads a root scaling value under a name that no longer fits, uses fields on the gimmick and special progress bars that the bar type does not expose, and sets widths on the gauge, the free-space popup-effect panel and the normal-bar object without declaring them anywhere. The script must compile again and keep doing its job, which is sizing and aligning the battle progress bars for the screen's aspect ratio, so the battle UI lays out properly on different devices.

At present, AdjustmentScale takes its scale factor from _uiRoot.ratio. It then works out the aspect offset, places the button root, and sizes the two progress bars through _uiProgressBar and _foreGround. It also sets widths on _pGauge, _pnlPopEfFreespace and _pnlObjS_kNormalBar, and finally aligns _turnInformationGo to the right edge of the gimmick bar's foreground. None of these names resolve. The three widget references are never declared in this partial class. The bar accessors do not match the progress bar type in use. UIRoot probably offers pixelSizeAdjustment and not ratio. Other battle GUI classes are getting the same treatment, with missing serialized fields being declared and accessor names realigned, such as Instance and instance. So this looks like one pass to bring the battle GUI in line with the current API.

The fix keeps to the existing design. I declare _pGauge, _pnlPopEfFreespace and _pnlObjS_kNormalBar as private serialized UIWidget fields in the inspector region beside _buttonRootGo. UIWidget is enough, because only width is touched. I switch the scale to _uiRoot.pixelSizeAdjustment. It is the virtual-to-screen pixel factor, so Screen.width times it gives a width in UI units. That is what the "Screen.width * adAdjust − offset" expressions expect. For the bars I use backgroundWidget and foregroundWidget. These are probably the NGUI progress bar's own widget references, which match the old "progress bar frame" and "foreground" roles. I could add wrapper fields to the bar class to keep the old names, but that would duplicate what the widget already exposes.

The arithmetic stays the same. The gimmick background gets Screen.width·adjust − 200 − buttonOffset. Its foreground is 11 less. The gauge is 60 more than the background, and the popup panel matches the foreground. The special background subtracts 50 and buttonOffset, its foreground is 180 less, and the normal bar matches that. The turn-information x is still the bar's local x, plus the foreground's local x, plus half the foreground width. I still need to check the computation between the aspect lines and the button position, which I am not editing. The new serialized fields have to be wired in the prefab or scene, or they will be null at runtime.

A test should build the project. Then, in the battle scene at a couple of aspect ratios, it should check that each derived width keeps its fixed offset from its bar's background or foreground. It should also check that the turn-information marker sits at the foreground's right edge.